The about box comes up blank: product name, copyright, company and icon are empty even though ProductInfo is built with these values. The dialog should show the name, version, copyright and an application icon, whether the caller passes the values to the constructor or sets them later.

The ProductInfo constructor stores companyName and copyright in mCompanyName and mCopyright, and sets mApplicationVersion to an empty string. ApplicationName, ApplicationVersion, Copyright, CompanyName and ApplicationIcon are auto-properties, though, each with its own hidden storage. Their getters never read those fields, so anything given to the constructor is lost and the getters return null. The application name is probably stored the same way higher up in the constructor, which I still need to check. I could drop the fields and assign the properties in the constructor instead. But GetProductName or other members may still read the m-fields, so I back each property with its field and keep both in step.

No icon is passed in, so ApplicationIcon would stay null. I default mApplicationIcon to SystemIcons.Application, and callers can still replace it. I also need to confirm that a field named mApplicationIcon is declared. An AboutBox test should pin down the title, the product name, "Version 1.2.3", the copyright text, and that the icon's picture box has an image.